The tests for placing routes and areas in the editor miss two cases. The first is a box drag whose release lands off the ground. The box should still end at the last point the drag was over. The second is a route begun and then cancelled. It should place nothing and leave nothing in undo history. Both cases need pinning so they cannot regress quietly.

The route/area tests in EditorRouteAreaTests already cover placing areas and routes and keeping them from being placed at the same time. Two user paths are not exercised. In the first, the user presses on the ground to start a box, hovers to a second point, and then releases with no ground hit, so AreaPlacing.Release gets null. The expected result is that the box's B corner comes from the last Hover point, not that the drag is dropped or the corner collapses onto the press point. In the second, the user begins a new route with Placing.BeginNew, clicks a first point, and cancels. Whether the current code already handles both correctly still needs a look. The tests state the intended behaviour either way.

For the box test, I follow the flow of the existing tests: BeginBox, Press at (4000, 4000), Hover at (5000, 6000), Release(null), then RunRequest. I then read the placed area through the selection's Guid and check that B is (5000, 6000). For the cancel test, I record Index.Routes.Count first, click one point, cancel, and run the request. I assert the count is unchanged and History.CanUndo is false, so no empty undo entry is left behind.